When episodes are sent to the download targets, the downloaded-episodes record does not get the release title, so the "already loaded" marker cannot tell which releases were fetched. Each release that is actually sent should be stored under its own title.

Today `Download_Clicked` inserts `cb_Download.SelectedText` into `DownloadedEpisodes`. That is the highlighted text of the combo box's edit part, which is probably empty, not the title of the selected release. Even `SelectedItem` would be wrong for batch sends, because `btn_DownloadStaffel_Click` loops over many releases while the selection stays put. So I look up the release in `DownloadList` whose `LinkList` contains `linkURL` and store its `Title`. This ties the record to the link really sent. There is also an edge case: when no target is checked, the method shows its message but then still falls through to the insert. It should return `false` there instead. That means the method now returns a bool, which the batch loop can use.

The test should run the batch download and then read the `DownloadedEpisodes` table directly. It should assert that the distinct `Episode` values, ordered, are exactly the three release titles that were sent. I use distinct because a title may be recorded more than once.